The slip-template editor misbehaves when a background load or save fails. Busy is lowered anyway, and a failed save still raises OnSalvoComSucesso, so the hosting screen closes the form as if the template had been stored. The user is never told what went wrong. Work done after the background task can also end up on a worker thread instead of the UI thread. Save is also enabled while no template has been loaded yet. The wanted behaviour: only a real success notifies the owner, any failure is shown to the user, and saving stays disabled until a template exists.

Today ObterPorIdAsync starts the load with Task.Factory.StartNew and lowers Busy in a ContinueWith that has no scheduler argument. That continuation runs on a pool thread, and the task's outcome is never looked at. SalvarAsync works the same way. Its continuation lowers Busy and then always invokes OnSalvoComSucesso with Item. ContinueWith fires however the antecedent ends, so a faulted save reports success, and the exception is left unobserved. PodeSalvar uses Item?.HasErrors != true, which lets a null Item count as error-free. That means Save could be enabled before the load has assigned anything.

My plan is to pass TaskScheduler.FromCurrentSynchronizationContext() to both continuations so that Busy, the event and any dialog run on the UI thread. Inside each continuation I check the antecedent's Exception. When it is null, the save path raises OnSalvoComSucesso as before. Otherwise I call Dialog.Exception, which means importing Cyriren.Wpf.Dialogs. I could instead use the OnlyOnRanToCompletion and OnlyOnFaulted continuation options, but that would split the code into two continuations and make it easy to forget to clear Busy on one of them. A single continuation that always lowers Busy and then branches is simpler. This pattern matches the configuration screen, which already marshals its save continuation. I'll apply the same fix to the phrase and complement view models so the editors behave alike. For PodeSalvar I switch to HasErrors == false, so a null Item disables Save.

One edge case: FromCurrentSynchronizationContext captures the context at call time, so these methods must be called from the UI thread. The command handlers and the constructor probably are, but I should confirm the id-load path is. A cancelled task has a null Exception and would be treated as success. Nothing here cancels, though, so that is acceptable. The file header comment needs updating to describe the new failure behaviour.

Tests should pin down three things. First, a throwing save does not raise OnSalvoComSucesso, shows the exception, and still clears Busy. Second, a successful save raises the event once with Item. Third, PodeSalvar returns false while Item is null or has errors.